Several commands in the property-list view still start the old R-series processes: master restore, master lock clear, direct property DB, compressed property input, property file output, mismatch check, data usage check, compressed FNSS property read, and the four direct FNSS reads. These processes are being retired, so the commands need to open the screens and flows the rest of the client now uses for the same jobs. Commands that can add or change properties must refresh the property list when they report success. Without that, users see stale data or reach dead code paths.

Right now most of these command handlers take `this.bukenList` into a local `bList` and pass it, with `this`, to an R-series `Execute`. `R595_001_CheckFuseigo` also gets `activeBuken`. `R300_001_DataUsedCheck` gets a processing-kind constant. `R593_001_AshukuReadFNSSBuken` gets the list and `FNSS_ASHUKU_READ_BUKEN` as its read mode. The four FNSS direct-read handlers call `R600_001` to `R600_004`. None of these calls tells the view whether anything changed. That means the list is never refreshed from here, and the handlers stay tied to processes that are going away.

I see three groups. Some commands already have a matching menu handler in this view. For those I call `Menu_MeishoMasterInput_Executed`, `Menu_BukenDB_Executed`, `Menu_BukenInput_Executed` and `Menu_BukenCSV_Executed` directly, so there is one code path per function rather than a second one that can drift. Master restore moves to `S800_001_MasterRestore.Execute()`, which needs no arguments. The usage check becomes a modal `C160_001_ShiyoDataYoryoKakunin` with `Owner = this`. The third group is the commands that work against the selected folder. Those take `this.selectTreeInfo.Tree.FolderPath` rather than the in-memory list: `W110_001_DataListMismatch` for the mismatch check, `B119_001_AshukuReadBuken` with `ASHUKU_BUKEN` for compressed read, and `R550_002_InputBukenFNSS` with the matching `G100_007_OtherBukenSansho.MODE` value for the four FNSS reads.

The refresh rule is simple. If a flow can create or alter properties and returns a success flag, I call `await this.refreshBukenList()` only when that flag is true. That applies to the mismatch check, the compressed read and the FNSS property read. The FNSS system-master, finish-list and name-master reads touch masters, not the list. So I call `R550_002_InputBukenFNSS.Execute` there without awaiting and without a refresh. That probably leaves an un-awaited task warning in those synchronous handlers, and I should confirm it is harmless. The call in the FNSS property handler is awaited, which suggests `R550_002_InputBukenFNSS.Execute` returns a task. `B119_001_AshukuReadBuken.Execute`, by contrast, is used directly as a bool, and I need to check that its return type really allows that.

Several edge cases need checking. Handlers that now `await` must be `async`. I still need to look at the signatures of the restore, mismatch, compressed-read and FNSS-property handlers, because only the three master-read handlers are visibly plain `void`. `selectTreeInfo.Tree.FolderPath` is read with no null guard. If the commands can run with nothing selected in the tree, that needs a look. In the compressed-read handler the existing guard on `bukenList.Count()` and `checkBukenList.Count()` stays, but the list itself is no longer passed. `activeBuken` is no longer used by the mismatch command. The local `bList` variables in most handlers stay but become unused. That is harmless, though worth tidying later.

Outside this view, the old entry points are being removed or reduced elsewhere. I need to make sure nothing else still calls the R-series classes this view stops using before they are deleted. I also need to check that each menu handler I now call directly can be called without event arguments.

Tests should pin down several things. Each command should open the intended screen, and each FNSS read should get the correct mode. The list should refresh exactly when the mismatch check, compressed read or FNSS property read returns true, and not when it returns false. The usage-check dialog should be modal and owned by this view.